When streaming to an Icecast server, the source connection needs a Content-Type that matches the station's audio codec, such as MP3, AAC, AAC+, Ogg, Opus, FLAC or WAV. Otherwise the server and listeners misidentify the stream. Separately, the channel mode options need a joint-stereo choice alongside stereo and mono.

Today the AudioCodec enum only names the codecs. The models file has nothing that turns a codec into the MIME type a server expects, so the Icecast streamer has no shared place to look up what to put in its Content-Type header. I want a single extension method on AudioCodec that holds the mapping. The alternative is an inline switch inside the streamer. The method keeps the table next to the enum, so adding a codec means touching one spot. I'm mapping Ogg to application/ogg and Opus to audio/ogg. Anything outside the table, such as a cast integer, falls back to audio/mpeg instead of throwing, which keeps the handshake working. ChannelMode also gains Joint, with the next free value, 2.

The streamer probably needs to call the new method when it builds its PUT headers, and that call still needs a look. Any switch over ChannelMode in the encoder providers may need a Joint case. The streamer test already asserts "Content-Type: audio/mpeg" for an MP3 station. Testing the mapping for every member and the fallback would pin it down further.